Several test classes carry their own private copies of the same small HTTP helpers. Each one is a GET that sends the signed-in person's bearer token and returns the body as a string. One class has a POST that sends JSON and parses the answer. Another class has a private helper for agreeing to legal texts. The copies differ only slightly, for example in whether the token is passed in. Each class also pulls in its own HTTP usings. I want one shared place for these helpers so every test uses the same code, and fixing or changing them happens once.

Right now this test class defines a private static GetAsync(path). It builds a new HttpClient, sets a Bearer authorization header from AuthManager.AccessToken, and returns GetStringAsync of Server.BaseUrl plus the path. Its callers check the "/person", "/push/endpoint" and "/legal/status" responses. HostMoreAndPushTests has a near twin, GetAsync(token, path), that takes the token explicitly. HostGroupsAndOrganisationsTests has a private PostAsync that serializes the body as JSON, calls EnsureSuccessStatusCode and returns the parsed root element. The cause of the duplication is just that each class grew its own helper.

The two GET variants differ only in where the token comes from. So I'm putting a single Server.GetAsync(path, token = null) on the existing Server class. It uses token ?? AuthManager.AccessToken, which keeps the default path exactly what this class did before and still serves the explicit-token callers. The argument order changes for those callers, path first and token second, so each call in HostMoreAndPushTests has to be rewritten, not just renamed. Server.PostAsync gets the same body as the old private one. I'm keeping it on the ambient token only, since no caller passes one.

Once the helper moves, this file no longer needs System.Net.Http or System.Net.Http.Headers, so those usings go. Server gains Headers, Text and Text.Json. HostGroupsAndOrganisationsTests probably no longer needs its Authentication using, since it no longer touches AuthManager itself. HostMoreAndPushTests still creates an HttpClient to download the profile picture, so it keeps System.Net.Http. The AgreeAsync helper becomes host.AgreeToLegalTextsAsync on Host. That needs a look in Host, and the other places that tapped "Zustimmen" inline should probably call it too.

There is one edge case to watch. The default token is read when the call runs, so the tests that sign up a second person, or refresh the token, still see the current token rather than a stale one. The existing assertions already pin this down. The sign-in test checks for "Muster" right after the token refresh, the push test checks registration and unregistration through "/push/endpoint", and the legal status check follows the event queue draining. These tests should pass unchanged, which shows the shared helpers behave like the old private ones.